Removing a tracer message from its collection does not reliably remove that message: it can drop a different entry or leave it in place. Deleting all messages also breaks partway through. Removal should target the given message itself, and Delete should clear every message.

Today `Remove(mObj As BFOTracerMessage)` calls `mCol.Remove(mObj.ID)`, so it treats the message's ID as the SortedList key. That only matches for items added by ID. Items keyed by count sit under position keys, so the call removes whichever entry happens to have a key equal to the ID, or nothing at all. `Delete` makes it worse: it walks `For Each mObj In Me`, which enumerates `mCol.Values`, and removes items from `mCol` during that walk. Once anything is actually removed, the live enumerator should throw on the next step.

I'll find the entry by value with `IndexOfValue` and use `RemoveAt`, ignoring an object that isn't in the list. This matches the value-based removal in the other collections. The key-based `Remove(Key As Object)` overload is left for callers who mean a key. `IndexOfValue` matches the first entry holding that object, which should be fine. In `Delete` I'll iterate a copy, `New ArrayList(mCol.Values)`, so removal no longer disturbs the walk. Tests should check three things. In a count-keyed collection, `Remove(obj)` takes out exactly that object. A foreign object leaves the count unchanged. `Delete` calls `Delete` on every message and leaves the collection empty.